The ALVOFEN shipping CSV writes its date columns in the wrong form. Ship date, planned delivery date, order date, final delivery date, campaign start date, sell-by date and production date go out as whatever default text the database value converts to, not as plain eight-digit yyyyMMdd dates. Those fields should come out as yyyyMMdd so the receiving side can read them. The other shipping export formats built by the same form have the same fault and need the same fix. Every non-date column should stay exactly as it is.

Every filled column in this exporter is built the same way. `fDataSet.DB2String` takes the value from either the order row `dr` or the packing row `packDr`, and `makeCSVColumn` appends it to `SetPackingRecord_ALVOFEN`. Date columns get no special handling. The header record's 21 and 22, the detail records' order date and final delivery date, the campaign start date, and the packing-row sell-by and production dates (`PR_SELL_BY_DATE`, `PR_PRODUCTION_DATE`) all go through the plain call. A date-typed field therefore probably comes out in the framework's default culture text, with separators and often a time part. That is not the fixed eight-digit date the file layout expects.

The cause is the conversion step, not the data, so I want to fix it at the point of conversion. I'll pass the format "yyyyMMdd" to `DB2String` for each date column. The sibling exporters in the other files (`wkFunc`, `WF_FUNCDATASET`, `setAry`) are getting the same two-argument call, so the overload needs to exist on the shared helper with the same meaning everywhere. I still need to confirm it is defined there and behaves the same way. I'm not changing the default behaviour of `DB2String`. It serves trade numbers, line numbers, GTINs, counts and category codes too, and changing its default would risk reformatting columns that must stay as they are. Formatting in SQL is another option, but it would spread the rule across queries that several record types share. Being explicit at each date column keeps the intent readable next to the column comment.

This file has these date columns: 21 and 22 in the header block; 04 and 05 in one detail record; 08, 11, 12, 21 and 22 in the campaign/lot record; and 07 and 08 in the last record. They take dates from both sources. Ship date and the packing-row dates come from `packDr`, and the rest come from `dr`, so I have to check that both rows carry proper date values and not preformatted strings. If a column happens to be a string type, the format argument probably has no effect and the value passes through unchanged. That needs a look per column. Columns 23 and 24, which are already written as empty strings, stay blank.

Nulls are the main edge case. Final delivery date, campaign start date, sell-by date and production date may well be empty for many orders. The formatted path must still turn DBNull into an empty column, not throw or print a minimum date. I'll confirm the overload handles that the way the one-argument version does. Time parts also matter. A value stored with a time must lose it entirely, and "yyyyMMdd" does that.

Beyond this file, the same treatment goes into the other customer formats built by `FrmV7ShipTrans`. That covers their ship date, order date, final delivery date and campaign start date columns, so all exports agree. I'll search for any remaining date fields that still use the plain call, in this file and across the other formats.

A test should build a `dr` and `packDr` with known DateTime values, including one that carries a time. It should assert that each date column listed above comes out as exactly eight digits in yyyyMMdd order. Another case should set the optional dates to DBNull and expect empty columns with the column count unchanged. A third check should confirm that non-date columns such as `POL_TRADE_NUMBER`, `POD_LINE_NO` and `PI_PACKING_SUM` come out byte-for-byte as they did before.